The shared test runner class carries a long routine for bringing a new user to the Field (setting a prologue clear, rebooting and dismissing the Field's opening windows) that only the shop tests use. I'd like that routine to live with the shop tests, so the runner stays a generic harness and the shop setup can change without touching shared code. The shop tests must behave exactly as before.

Today `ReachField` in ShopTests just calls `_run.RegisterAndReachField(_record)` and then hooks `Server.Log` into a queue. The runner's method registers and logs in, marks world 1's clear in the server's record and sets `latest_world`, applies `_record`, reboots, taps ButtonStart and waits for the Field. Then it polls: whenever a `CommonWindow` is open, it clicks its first enabled ButtonOK, ButtonYes or ButtonClose, but only once `IsPastClickInterval()` allows it. It finishes when no window has been seen for more than 60 consecutive polls. I move this body into `ReachField` unchanged in behaviour and delete it from GameRun. Keeping it as a general runner method would invite other suites to depend on shop-specific assumptions.

Inside the tests, the body has to go through the runner's public surface: `RegisterAndLogin`, `Reboot`, `Tap`, `WaitForField`, `WaitFor`, `Do`, and the static `GameRun.Find`. I fetch the user with the `User(_run)` helper instead of indexing `Server.Users` directly. That helper probably already exists in this class, but I still need to check that it resolves the logged-in user the same way. The `_name` parameter goes away, so `RegisterAndLogin` uses its own default name, which I need to check against the old "Tester". I also have to search for any other callers of `RegisterAndReachField`, since they would break. The shop tests themselves are the check. They should still reach the Field with all opening windows closed, and the log queue should only begin recording after that point.